On the KY customer form, clicking a link label tries to verify and save customer info even when the KY state section is hidden. Also, the help dialog opens with the "VA" state code instead of "KY". Both should behave correctly for Kentucky.

Right now LinkLabelClickEvent calls VerifyAndSaveCustomerInfo whenever gbxFormOverrideMsg is not visible. That condition ignores whether gbxKYState is showing. When the KY state group box is hidden, the fields being verified probably aren't in play, so a save attempt can validate or persist the wrong things. I'll add gbxKYState.Visible to the existing condition instead of adding a separate early return. That keeps the override-message check as it is and only narrows when saving happens. If there are other entry points into VerifyAndSaveCustomerInfo, they still need a look to see whether they need the same guard.

The help code hardcodes "VA" when it constructs frmHelpShow. It was probably carried over from a Virginia form, so the help shown doesn't match this form's state. The fix is to pass "KY". I'll leave the help-tag table construction alone. Tests should check three things: clicking a link with gbxKYState hidden doesn't save, clicking with it visible and no override message does save, and the help dialog receives "KY".